The count of input accessories for the module distributors in stages 1 and 2 reads an inputs-per-article member that the module distributor article no longer exposes under the name Anzahl_Eingaenge. The reference needs to match the article's current member again. The count itself must stay the same: terminals times inputs per distributor, summed over both stages.

The accessory count has two blocks, one for m_ModulverteilerStufe1 and one for m_ModulverteilerStufe2. Each block multiplies the stage's AnzahlKlemmen by Modulverteilerartikel.Anzahl_Eingaenge and adds the product to anzahl. If the article is Nothing, the stage adds zero, and a stage that is Nothing is skipped. The module distributor and related stage types are being brought in line with what their callers expect, and the inputs count on the article goes by anzahlEingaenge. Referencing Anzahl_Eingaenge is therefore probably the only thing breaking here. I could add an Anzahl_Eingaenge alias on the article, the same way Anzahl_Klemmen sits next to AnzahlKlemmen on the stage. That would only spread duplicate names, so I point both call sites at anzahlEingaenge.

The null checks and the arithmetic stay exactly as they are. I still need to search the project for other uses of Anzahl_Eingaenge on the article and update them. A test should pin down that with both stages set, the result is the sum of the two products. It should also check that a stage with a missing article adds zero, and that a missing stage is skipped.